The rolling-pin step is hard to read and maintain. Its setup, touch handlers, dough-scaling and hint-animation code use throwaway local names such as component, component2, vector, vector2, num, num2, num3 and obj, so following the drag projection, the step counting and the hint flip means tracing each variable back by hand. I want these locals to carry names that say what they hold: sprite, delegate, touch position, drag, distance, ratio, angle difference. Behaviour must stay exactly the same. This matters because the step is fiddly to tune, and comments alone cannot carry the meaning.

The class wires up two dough layers, a board and a rolling pin. During setup it colours the second sprite of each dough with pasteColor[1], and it attaches an NGUIEventDelegate to both the pin and the board with the same three handlers. On touch begin, the pin snaps toward the touch through a 0.1 s DOMove tagged "PinMoveAction". The code also computes the angle from the touch to the board centre and stores the normalized direction in mDefaultPoint. On move, it projects the drag onto that axis, places the pin at begin plus projection, and counts a step when the axis distance has changed by more than 0.0182 since the last counted step and the touch lies over either dough. It cycles pin sprites at a finer 0.0052 threshold. SetPasteStatus fades and scales layer A and grows layer B from the step ratio. The hint code wraps an angle difference into -180..180 and flips the hint past 170 degrees.

None of that is wrong. The trouble is the local names. component and component2 are the pasteA2 and pasteB2 sprites. nGUIEventDelegate and nGUIEventDelegate2 are the pin and board delegates. In OnMoving, vector and vector2 are the begin and last touch positions, vector3 is the projected drag, and num, num2 and num3 are three different distances. The same letters mean different things in each method, so every comment has to make up for a name that says nothing. Why the names look like this is unclear, but they obscure real logic.

My plan is a pure rename, method by method: pasteA2Sp and pasteB2Sp, pinDelegate and boardDelegate, touchPos and boardPos, beginPos, lastPos, drag, alongAxis, moveDistance, sinceLastStep and sinceLastPinSprite. SetPasteStatus gets ratio and growB, the hint code gets boardPos, pinPos, degree and difference, and the reset method gets widget. I considered pulling the angle and direction math into a helper, since touch begin and the hint compute the same Atan2 from different points. I am leaving that for a later change so this one has no behavioural risk and stays easy to review.

I want two small simplifications, and each needs care. The Tweener local obj is only used to call SetId, so I chain SetId onto DOMove directly. The same tween still gets the same id, so DOTween.Kill("PinMoveAction") in OnMoving still finds it. In the ratio I drop the explicit float casts. 1f times an int is already a float, and dividing that float by an int stays a float, so 25 of 50 still gives 0.5. I keep the odd for loop with an empty body in the hint code as it is, only renamed, because reshaping it invites off-by-one slips at exactly 180 or -180.

The same cleanup probably belongs in the neighbouring steps that use the same patterns, such as the P924, P925 and P922 classes and P912. Each of those should get the same treatment: rename only, no logic change. Because these are all method-local names, nothing outside the methods should need to change, though I will still check that the project compiles cleanly.

A test should confirm that behaviour is identical. A drag along the axis over the dough should add a step only once the distance changes by more than 0.0182. The pin sprite should cycle 1 to 4 at 0.0052. Drags off the board should leave the pin in place. At the midpoint step, layer A should show half alpha and scale 1.4, and layer B should reach scale 1 at full ratio. The hint should flip when the wrapped difference exceeds 170. Starting a new drag should still kill the pending snap tween.